Two local names in the widget designer view model describe what the code did rather than what the value means, which makes it harder to read. The entry that heads the installed-versions list is called "initial value", but it is the "None" choice. The tuple element passed to the settings save is called "start on boot delay in minutes", which is long and repeats the unit. Rename both so their roles are clear, with no change in behaviour.

When a directory path is read, the view model builds InstalledWdVersions. The first item is always a WidgetInfo named "None" with an empty path, followed by the installations whose ExePath contains InstallDirectoryPath. SelectedWdVersion is then matched against config.WdPath. The local holding that first entry is called initialValue, which suggests a default or starting state. Its real role is the explicit "None" option, as the nearby comment already says, so I rename it to none. In the settings pipeline, the Do callback deconstructs a tuple and forwards each part to _wdUtil.SaveWidgetDesignerSettings. The fourth element is named startOnBootDelayInMinutes. I rename it to autoStartDelay so the deconstruction and the call are shorter to read. Both names are locals, so nothing outside these lambdas depends on them.

Argument order and values stay exactly as they are. In particular, wdProjectPath is still unpacked fifth but passed last, and I am not reordering anything here. A rename cannot change behaviour, so the useful test is the existing one, or a quick check: the list still starts with "None", selection still falls to null when the stored path is outside the directory, and saved settings keep the delay value. The new name drops the unit. The property it comes from and the parameter of SaveWidgetDesignerSettings still need a look to confirm that minutes is the unit they use.